The LuckyCard1 game script still calls its scene-setup method KheloRashiInitialScene, a name from a different game. This misleads anyone reading or searching the code. The method and the comment that mentions it should carry a name matching the Lucky Card game.

Right now LuckyCard1's Start calls a private method named KheloRashiInitialScene. That method turns on LuckyCardLoadingBg and resets wheelSpinner to position 0. The comment in SocketOnConnect, which explains that the loading screen stays up until the socket opens, refers to it by the same name. The code runs correctly. The problem is only the name, which is probably left over from copying code between games. Anyone reading or searching the code would go looking for Khelo Rashi logic here and find none. JeetoRashiTimer has the same leftover name, and I'm renaming it there to JeetoRashiInitialScene at the same time.

I'm renaming it to LuckyCardInitialScene, not pulling it into a shared helper. Each game resets its own loading background and wheel, so keeping the methods separate keeps this a rename with no change in behaviour. The method is private, so the only references are the call in Start and the comment. I'll still search the project for any remaining KheloRashiInitialScene references, for example reflection or SendMessage strings. There is nothing new to test. Existing play-mode behaviour, where the loading background shows at start and hides on connect, should stay exactly the same.